In the UI script, the field holding the level's Timer component is called `time`. That is easy to confuse with Unity's `Time` class and with other time values in the same script, so readers can misread the timer display code. Rename the field to say what it holds, with no change in behaviour.

The script `UserI` keeps a private `Timer time` field. `Start` fills it with `FindObjectOfType<Timer>()`, and `DisplayTime` reads `time.timer` to build a `TimeSpan` for the minutes and seconds texts. The name `time` is vague and sits very close to `Time`, Unity's static class, which is probably used elsewhere in the script or in related code. So a reader has to stop and check which one a line means. I'm renaming it to `levelTimer`, which says what the object is. A longer name like `timerComponent` would also work, but it describes the type, not its role.

The field is private, so the rename only reaches uses inside this class. I still need to search the class for any other `time.` reference beyond the declaration, `Start` and `DisplayTime`. Serialized fields are not affected because this one isn't public. Behaviour must stay the same: the displayed minutes and seconds should match what they were before. A quick play-mode check of the timer text is enough.